The picture window's zoom, fit and edit-revert commands have no automated coverage. A regression in actual size, zoom in, best fit, or in brightening a photo and then reverting it would go unnoticed until a user hits it. Add a UI-level test that opens a picture from an album and checks that these commands change the view and the image as expected.

The test class already builds albums with NewAlbum, adds generated pictures through MainWindow.AlbumManager.AddFilesToAlbum, and drives the UI through the Ui helper's Do, Run and Field methods. I can follow that pattern. I add a 400 by 300 gray picture, open it with PictureWindow.GetWindow, set AlbumIndex to 0 and show the window. Then I pull the private pictureView field and call the window's menu click handlers directly, as if the user chose each menu item. Starting from actual size first fixes the baseline. One zoom in should then give a Zoom of 1.1, which I compare to three decimal places because it is a float. It should also turn BestFit off, and the best fit command should turn it back on.

For the edit path, I read one pixel at (10, 10) before and after brighterMenuItem_Click. A plain gray image should really change when brightened. Then I check that revertMenuItem_Click brings back the exact original color. This requires the handlers to be callable from the test assembly, which I probably need to confirm.